The sub-wave control (the SubWaveControl namespace) no longer builds against the shared declarations it uses. Its warning message boxes ask for icon and button values under names the Utility message-box types no longer use. Every read or write of a wave parameter (offset, amplitude, period, phase, symmetry, duty, rise/fall time, size) goes through an explicit integer cast that no longer fits how WaveParam is indexed. It also imports a PWExpr namespace. The control should compile again and behave exactly as before: the same waveforms, the same drag editing, and the same warning dialogs with a single OK button.

Today the control reads and writes wave settings through WaveData.Param, indexing it with an integer cast of a WaveParam member, for example (int)WaveParam.ParamAmplitude. This happens in the paint path, where W_DrawWave2 gets ParamSize. It happens in the wave builders W_MakeSin, W_MakeTriangle, W_MakeSquare, W_MakeNoise and W_MakeDC. It also happens in the mouse-move handler that changes period and amplitude, phase and offset, or symmetry and duty plus rise/fall time while dragging. Error paths call Utility.UserMessage.UserMessageBox with Utility.EnumIconType.WARNING and Utility.EnumBtnType.OK.

The build breaks in two ways. First, the Utility message-box enums now spell their members ICON_WARNING and BTN_OKONLY. The sequence form I am updating at the same time moves from EnumBtnType.Ok to BTN_OKONLY, so the new names are settled. Second, the way WaveParam indexes Param has changed so that the cast is no longer the right form. Probably WaveParam now gives the index directly, or Param takes WaveParam as its key. I will check the declaration before editing. The PWExpr using also has to go. As far as I can tell, nothing in this file depends on it, because the expression evaluation here goes through DllFunc (EvalArray1, EvalOneL). I will confirm that nothing else stops resolving once the import is removed.

I could add a local conversion helper, or keep the casts and reshape WaveParam back to an enum. That would undo a shared change that other code probably relies on. It is simpler and more consistent to index with WaveParam members directly everywhere and to use the new enum member names. The arguments to the native calls keep their order and meaning, so the DLL sees the same values it did before.

The main risk is a silent mismatch in index mapping. If the slot that ParamPeriod refers to has moved, the sine and square builders would get the wrong period or phase and still compile. I need to confirm that each WaveParam member still maps to the same Param slot the native functions expect. ParamSize matters most, because W_DrawWave2 uses it to decide how much of the buffer to draw. The drag code changes Param values in place with -= and +=. That only works if indexing by WaveParam returns a writable slot rather than a copy, so I have to check that too. Duty and rise/fall time must still move by the same amount, as the comment says.

Beyond this file, other places that call UserMessageBox with the old WARNING or OK names, or that cast WaveParam to int, will need the same edit. The sequence form is already being moved to BTN_OKONLY. I should search the rest of the solution for the old spellings. The drag handler is named with DrugMode, which is odd. I will leave that name alone, since it is not part of this task.

A test should pin down the following. For fixed offset, amplitude, period and phase, W_MakeSin fills the buffer with the same samples as before. The triangle and square builders should do the same for their extra parameters. Dragging in each drag mode should change exactly the intended Param entries. A failing EvalArray1 or EvalOneL should still raise a warning dialog with a warning icon and only an OK button, and return -1 or false as it does now. Finally, the project should build with no reference to PWExpr.